Localized text has no test coverage. Tests should confirm that UI strings come from the language table for the language chosen at startup, and pin down what happens with missing keys. Each run must also start clean, so one language's tables never leak into the next run.

Today the Run constructor only turns off Debug.echo, parses the options and starts a Host.Game. Loaded data and the LocalizationT singleton survive from one Run to the next. A theory that starts a Chinese run and then an English one would probably get whichever tables loaded first. So Run should behave like a fresh process: call TALTATOR.DataCenter.Reset() and clear LocalizationT's private static m_instance. That field is non-public, so I clear it by reflection. I do it once in Run rather than in each test, so every test gets the reset without having to remember it.

I want the tests to pin down several things. A VersionSet with verKey "ui_version_0001", run with "--version 1.0", should show "版本 1.0" in Chinese and "Version 1.0" in English after one frame. For a missing key, LocalizationT.Instance.Get returns the key itself as Text, while GetText returns an empty string. StringFormat.LocalizationStringFormat("error_101") should give "Not enough gold." after starting the GameLoading scene.